Tests reach screens by calling the scene-change code directly, which skips the main menu a player actually uses. Tests should open each screen the way a player does, through the menu button and the matching menu entry, so that a broken menu fails a test.

Today a test that needs the Training, Trade or Friend screen calls UtilObject.UniqueInstance.CheckChangeInformation with the scene name and then waits for the scene. That path never touches btnMenu or the menu's scene buttons, so a wrongly wired MoGoScene or a missing bar object would go unnoticed. The scene fixtures now build the main bar with btnMenu and goMain/btn_* buttons. So the session helper can send OnClick to btnMenu, then to the button for the scene, and then use RunUntil to wait up to 10 for Scene to match.

I am adding a small table from scene name to button name, using the names tfdata/tutorial uses: Tour goes to btn_tour and Gift to btn_gift. An unknown scene should throw a KeyNotFoundException instead of being guessed, so a test fails loudly. Callers in the training, trade and friend tests switch to the new helper. Screens without a menu entry, such as FriendlyMatch, are reached through their in-game buttons instead.